The test host's click helper fails on island objects that are currently off screen. It picks a camera and clicks at the object's projected screen point even when that point lies outside the screen, so the click misses. When the object is out of view, the helper should first scroll the game camera to it, the way a player would, and then click it.

Right now the click helper takes the camera from CameraOf, projects target.position with WorldToScreenPoint, and feeds a press and a release there, running one frame after each. If the object is off screen, that point lies outside the window and the click goes nowhere. CameraOf is also at fault. It casts a ray from every enabled, active camera through the object's projected point and accepts any camera whose ray hits the target or one of its children. A camera whose view doesn't include the object still casts a ray through the off-screen projection, that ray still meets the object, and so the wrong camera can be chosen. I'll add a simple bounds check against Screen.width and Screen.height and require CameraOf to pass it before it raycasts.

For the click, I'll only scroll when the point is off screen, BootController.sInstance is null (we're past boot), and the camera is GameCamera.Get(). UI cameras shouldn't move. I'll use GameCamera.InstantMove to the target's x and y while keeping the camera's z, run one frame, then project again. A narrower fix inside CameraOf alone won't do, because the game camera still needs moving. One open question is whether one frame is enough for the move to settle. A test should click an island object that starts off screen and assert that the object receives the click and the camera ends centred on it.